Three problems in the monitoring rule editor. If the maximum-dependencies setting is missing or not a number, the hide-maintenance setting is never read, so the maintenance controls show even when configured hidden. The notification frequency mode is saved as "only once" whenever "every N minutes" isn't chosen, even when the user picked neither option. The dependency limit is off: a check can end up with one more dependency than the configured maximum, and an empty list is counted as one entry. Each setting should be honoured independently, the frequency choice saved as made, and the limit enforced exactly.

In the settings block, the maximum dependencies value is read with int.Parse inside a try that swallows every failure. Parsing comes before the HideMaintenance read, so a missing or non-numeric MaxDependeciesChecks throws and HideMaintenance is skipped. The default of 10 for _MaxDependencies is still right. I want a parse failure to leave only that value alone, so I'll use int.TryParse into a local and assign _MaxDependencies only on success. The catch stays for real failures such as a missing module. I'll reword the comment to match.

When the notification data is saved, FrequencyMode is Checked if rbEvery is checked and Unchecked otherwise. That treats "neither radio checked" the same as rbOnlyOnce. Since FrequencyMode is a CheckState, I can keep three distinct states: Checked for rbEvery, Unchecked only when rbOnlyOnce is checked, and Indeterminate when neither is. Code that reads FrequencyMode back, including whatever sets the radios when the dialog reopens and whatever acts on the mode at runtime, probably treats anything not Checked as "only once". That still needs a look so Indeterminate is handled on purpose.

The dependency limit has two faults. _DependenciesList.Split(";") on an empty string gives one empty element, so an empty list counts as one existing dependency. The test uses strict greater-than, so when the list is not empty it lets one more dependency through than _MaxDependencies allows. I'll count existing entries as zero when the trimmed list is empty and otherwise use the split length. I'll switch to >= so adding stops once existing plus newly added entries reach the maximum. A trailing ';' or empty segments would still be counted. I leave that alone and only note it. The message and the keep-what-was-added behaviour stay as they are.

Tests should cover these cases. A non-numeric maximum together with HideMaintenance=1 should still hide maintenance and keep the limit at 10. Saving with neither frequency radio checked should give Indeterminate. Starting empty and selecting more than the maximum should store exactly the maximum, with the message shown once. Starting with maximum minus one entries should allow exactly one more.